In the QiTa calculators, the code that finds the locating plane and the face perpendicular to it uses throwaway names: plane2, result2 and s2. In a long method these names say nothing about what each variable holds. That makes the perpendicular-face lookup hard to follow and hard to compare across the sibling calculators that repeat the same pattern. I want the names to say what they mean, and I want them to be the same in every calculator that shares this block. Behaviour must stay exactly as it is today.

The method builds a plane to locate the component against. For an outside component, com.IsOut() is true, and the method creates a horizontal plane offset ten times width2 below the geometry point along _direction. For an inside component, it asks GetBorderPlane for the border plane whose key is built from the horizontal direction, the placement mode, BootOFF3 and "洞口". It then filters the base geometry's planes. A plane passes when its element's 水平及垂直梁和板类型 equals 1 and its normal is perpendicular to the locating plane's normal. It takes the first match and wraps its ElementId in an IElement. If nothing matches, or the element is invalid, it returns a FailResult. The logic is fine; the trouble is that plane2, result2 and s2 hide the roles.

I will rename them to locatingPlane, perpendicularPlanes and perpendicularPlane. These names follow the existing error text, "定位夹面" (the locating plane) and "垂直的面" (the perpendicular face). I will not pull the block out into a shared helper, even though the same code is duplicated. The sibling calculators differ in which offset they use (width1 versus width2) and in which key they use (TOPOFF1 versus BootOFF3). They also differ in how they fail: this one returns a FailResult, and another returns null. Merging them would mean deciding those differences, and this change is meant to be a pure rename. So I will rename the same variables in the sibling calculator too, so that the copies still read alike.

Nothing should change at runtime. The filter uses the non-short-circuit &. Count() followed by First() still enumerates twice. Both failure paths return the same message. None of that changes. A regression test should pin down the current behaviour for both cases: it returns FailResult when no perpendicular face with type 1 exists, and it picks the first matching face when one does. It should do this for both outside and inside components.